Resetting a noise figure setup, or copying one from a clone, goes wrong when network paths are involved. On reset, the embed path and both VNA B1 paths try to load "Select File" as if it were a real S-parameter file, and the B1/B2 embed and de-embed data from the old files stays in memory. On clone, one bad network file stops every path after it from being copied. A reset should leave all four paths at the placeholder with no stale data. A clone should copy every path it can and log only the ones that fail.

Today the reset method nulls embs3pInterpolated, embs3p and deembs3p and then assigns "Select File" to all four path properties. Its own comment says only the deembed setter treats that value as a placeholder. The DIFF embed setter notes that it has no placeholder short-circuit, so "Select File" goes through GetSnPFileType. The deembed VNAB1 and embed VNAB1 setters have no short-circuit either. A reset therefore pushes a placeholder string through file-type validation and loading, which can throw or leave an odd extension behind. Meanwhile the B1/B2 arrays from whatever files were loaded before (embB1s2p, embB2s2p, their interpolated versions, EmbedVNAB1s2pSParams, and the matching deemb fields and DeembedVNAB1s2pSParams) are never cleared.

I will have StrNoiseFigureEmbedNetworkPath, NetworkVNAB1Path and EmbedNetworkVNAB1Path follow the deembed setter. When the value is non-null and equals "select file" ignoring case, the setter stores the normalized "Select File" into the matching NetworkPath field and returns early. The null check comes first because ToLowerInvariant would throw on null. A null value falls through to the existing logic, so its current behavior does not change. The early return also skips the saved-extension bookkeeping (prevExtension) and the load, which is what I want, because no file is involved. I considered special-casing the placeholder inside GetSnPFileType instead. That would still run the rest of each setter on a value that names no file, and it would not match how the deembed setter already works. Putting the check at the top of each setter keeps all four consistent.

In the reset method I will also null the ten B1/B2 fields alongside the three s3p fields. After that, nothing from a previous file survives into the freshly reset state. I will update the comment to say that all four setters take the placeholder without loading.

InitializeFromClone has a separate problem. It assigns StrNoiseFigureNetworkPath, StrNoiseFigureEmbedNetworkPath, NetworkVNAB1Path and EmbedNetworkVNAB1Path one after another inside a single try. If the first file is bad, the other three are never copied, and control jumps to the outer catch. I will wrap each assignment in its own try/catch that logs through MtELWrapper.WriteErrorToEventLog with the same "Error in InitializeFromClone(NoiseFigureSetup)" text, so each failure is recorded and the next path is still attempted. The valid flags are already recomputed afterwards from what was actually loaded, not copied from the clone, so a failed path will show up as invalid rather than as a false success. The differential class probably has the same sequential assignments in its own InitializeFromClone, so I will give it the same per-assignment handling with its own log text.

Edge cases to keep in mind. A mixed-case value such as "SELECT FILE" must be treated as the placeholder and stored in its normalized form. An empty string is not the placeholder and keeps its current handling, which for the SE setter means nothing changes. If one setter throws partway through a clone, its own internal restore of the previous extension still decides what state that one path is left in. The new catches only keep the loop of copies going.

Tests should pin down three things. First, resetting a setup that has B1/B2 data loaded leaves all four paths equal to "Select File", throws nothing, and leaves every B1/B2 field null. Second, assigning the placeholder in any case to each of the three setters stores "Select File" and does not change the current extension. Third, cloning from a source whose first path points to an unreadable file still copies the remaining valid paths, logs one error, and ends with the valid flags matching what actually loaded.